Drawing an item in the metadata view's combo-style control crashes with a null reference when the item has no parent combo. The paint code should still run in that case, drawing without the clip, instead of throwing before it reaches the existing parent check.

Right now the paint routine opens a graphics container and immediately sets a clip rectangle built from ParentCombo.Width minus 17 and ParentCombo.Height. That dereference happens before anything checks for a parent, while the code after it already guards on oParent != null. So any item painted without a parent combo throws at the clip line, and the later guard never gets a chance to matter.

I'll wrap the SetClip call in a ParentCombo null check, leaving the clip width, height and the rest of the drawing as they are. When there is no parent, painting just goes unclipped inside the container. That is better than bailing out of the whole paint, since the oParent branch may still draw. I'm not sure ParentCombo and oParent always agree, so I keep the two checks separate rather than merging them. A test should paint with a null ParentCombo and expect no exception, and paint with one set and expect the clip to be its width minus 17 by its height.